The update check in the Updater can't be tested. The update feed address is hard-coded, and the folder that holds Update.exe comes from whatever process is running. Under a test host both point at the wrong place. The feed address should be configurable, and Update.exe should be found next to the Updater assembly regardless of the host process.

Right now `NewVersion.Check` uses the debugger's relative path when one is attached. Otherwise it takes the directory from `Process.GetCurrentProcess().MainModule.FileName` and reads the FileVersionInfo of Update.exe there. When a test runner hosts the code, the main module is the runner's executable, so that lookup lands in the runner's folder. The XML is also read from a fixed URL, so a test can't supply its own Update.xml. I'll take the directory from `typeof(NewVersion).Assembly.Location`, which stays correct under any host.

For the feed address I'll read the `UpdateUrl` application setting, with the current URL kept as its default. Production behaviour stays the same, and tests can override it with a local file path, because XmlReader.Create accepts one. The ping target gets the same treatment through `PingUrl`, which lets tests ping localhost. Tests should check three things: a newer, non-skipped version makes the window visible and fills versionFromWeb and file, while an equal version or the skipped version keeps it hidden; skipping stores the version and hides the window; and Update downloads and starts the file.